The code that reads executed procedures out of TISS guide batches casts each `procedimentosRealizados` item to `ct_procedimentoExecutado` before reading any field. This is noisy and repeated across several importers. Now that the items are typed, the mapping code should read their fields directly.

In this loop, every `p` from `g.procedimentosRealizados` is cast to `ct_procedimentoExecutado` three times. The casts pull out `procedimento.codigoTabela` (converted with `ToInt()`), `procedimento.codigoProcedimento` and `quantidadeExecutada` for the `ServicoExecutadoVm`. The casts were probably needed when the collection came through as a loosely typed array. If the generated schema classes now expose the items as `ct_procedimentoExecutado`, the casts add nothing. I'll confirm that typing in the generated classes before relying on it. If the element type turns out to be something else, the code simply won't compile, and I would rather see that than hit a runtime cast failure.

I'll drop the casts and access the members on `p` directly, leaving the mapped values unchanged. The same pattern shows up in the other importers, including the ones that also map `horaInicial`/`horaFinal`, so I'll update all of them together. A test should parse a sample batch and assert that each service's table code, procedure code and quantity match the XML.